When the store approves a purchase, nothing happens: the player pays, but no soul stones arrive and the value pack gives nothing. An approved order should credit what its recharge row promises, either the currency pack or, for the value pack, its award.

Today `UserSettings.DoPay(orderID, money)` has an empty body, so an approved order changes nothing. The recharge window already sends orders and shows a zero balance. `RefreshHunShi` also leaves `hunshi_lab` untouched, and the gift window's `btn_buy` sends no order at all. I'll look up the `data_Recharge` row with `data_RechargeManager.instance.Find((ushort)orderID)` and branch on it. The row whose `money` is 1 is the value pack, and it grants `conditionDt.awardID` through `AwardManage.GetAward`. That reuses the award definition instead of listing its items a second time. Every other row adds `gameCurrencyDt.count` of `gameCurrencyDt.itemID` through `MainPackage.AddItem`.

The `money` argument is not used for the decision; the row decides. An unknown id probably makes `Find` return nothing, and that still needs a look. `RefreshHunShi` must show the user's `Currency` as "X n", and the gift window must send its order.

A test should approve a pack order and see `all_gold_lab` read "X 60". It should also approve the gift window's order and check the award.